Callers of EncapsulatedPDF.Create need to hand in their existing path variable by reference instead of receiving it as a pure output. The contract must still hold: on failure the caller's variable ends up empty, never holding a stale path from an earlier call.

Today Create takes DicomFile as an out parameter. The compiler forces the method to assign it, and callers cannot pass in a value they already hold. Callers need the variable passed by reference, so I am changing it to ref. That change drops the compiler's guarantee: a ref string arrives with whatever the caller last stored in it. If an exception hits before the method assigns it, the old path would leak through. So the method has to clear DicomFile at the very start, before anything can throw. I am updating the summary to say it is emptied first, so the failure behaviour stays the same as before.

Every call site has to switch from out to ref, and each caller must initialise its variable before the call. Callers declared inline with out var will no longer compile. A test should pre-fill the string, force a failure such as a missing PdfFile, and assert it comes back empty. It should also check that a successful call leaves the written path in it.